Several wrapper methods in the web API layer (LoadFlights, LoadSalesPoints, LoadTransportation) store an awaited result in a throwaway local only to return it on the next line. As part of a readability cleanup across the codebase, these methods should read more directly. Behaviour, signatures and results must stay exactly the same.

Each of these methods builds its arguments from `_language` and the current airport taken from `ViewModelLocator.Instance.CurrentAirportViewModel` (IATA or ICAO). LoadFlights can instead take the IATA from `apOverride`. Each then awaits the matching `_webApi` call into a local named `data` and returns it. The local adds nothing: no logging, no transformation, no null check. So I plan to return the awaited call directly. This matches the rest of the cleanup, such as renaming the terse loop variable `a` to `airport` in the location service.

I am keeping the `await` and not returning the underlying task straight from a non-async method. Dropping async would change how exceptions surface. An exception thrown while evaluating the arguments, for example from `ViewModelLocator.Instance.CurrentAirportViewModel`, would be thrown synchronously instead of being captured in the returned task. Keeping `await` leaves exception timing and stack behaviour exactly as it is now. Argument evaluation order and the values passed do not change. No callers need updating because the signatures stay the same. No new test is needed. Any existing tests of these wrappers should pass as they do now: same result returned, same arguments forwarded to `_webApi`.